The fill settings panel no longer builds. The fill-type enumeration and the ribbon menu button's style enumerations were renamed elsewhere in the project. The panel still refers to the old member names, both in its own logic and in its designer-generated setup of the two colour buttons. The panel should compile against the current names and behave exactly as before. That means the same radio buttons map to the same fill types, the same group boxes show for each type, and the colour buttons keep their base painting and split-arrow look. Other screens depend on this panel, so it has to work again.

Right now the panel registers each fill-type radio button with a `RadioButtonGroup`, using the integer value of a `FillType` member as the button ID, so the selected ID casts straight back to `FillType`. `SetUIStatus` enables `_gbColor` only for the colour type and switches on `_data.FillType` to toggle the visibility of the colour, image, gradient and current-image boxes. A later method clears `_data.EmbeddedImage` whenever the type is not the picture type. All of this names `FillType.NotFill`, `FillType.GradualColor` and `FillType.Picture`. Those names are gone; the enumeration now calls them `None`, `Color` and `Image`. `Gradient` and `CurrentImage` keep their names, so those references stay as they are.

The designer section has the same kind of break. `_btnColor` and `_btnAlphaColor` set `ShowBase` to `EShowbase.Always` and `SplitButton` to `ESplitbutton.ArrowOnly`. The `RibbonMenuButton` in `minoTec.Utility` now declares `EShowbase` as `Yes`/`No` and `ESplitbutton` as `No`/`Yes`. `EShowbase.Yes` paints the base in every state, which matches what `Always` did. `ESplitbutton.Yes` splits the button into a clicking main part and a drop-down arrow part `SplitDistance` wide. Both buttons keep `SplitDistance = 13`, so `Yes` is probably the intended counterpart of `ArrowOnly`, giving a colour swatch plus a separate arrow. It is worth checking at runtime that the arrow region still opens the colour menu and the main part still clicks.

The fix is a rename, nothing more. I could add obsolete aliases to the enums so the old names keep compiling. But the other designer files in this set are moving to the new names too (`EArrow.Down`, `EGroupPos.None`, `ESplitbutton.No`), so the names should be the same everywhere. I will also edit the generated code directly rather than regenerate it through the designer, because the designer might rewrite unrelated properties. I will update the two comments that name `GradualColor` so they say `Color`.

The main edge case is the integer mapping. Each radio button's ID is the cast enum value, so within one session the mapping stays consistent whatever the numbers are. However, if `FillSettings` is saved anywhere as an integer, and the members were reordered rather than only renamed, saved data would now read as a different fill type. That needs a look in the enumeration and the serialisation code. The `SetUIStatus` switch keeps its existing rule that an unlisted type leaves box visibility alone, and the colour box's `Enabled` still follows the colour type alone.

Beyond this panel, every other use of the old `FillType` names and the old button enum members has to move too. That includes the other designer files, probably the code that renders fills, and any settings loaders. A full solution build should surface them. Resource files keyed by control name are unaffected, since no control is renamed.

A test should pin down three things. First, selecting each radio button yields the matching `FillType`, and setting each type shows the expected group box. Second, for every type other than `Image`, the embedded image is cleared when the data is handed out, and for `Image` it is kept. Third, a test on the button's split behaviour should confirm that with `ESplitbutton.Yes` and a split distance of 13, a click in the arrow area drops the menu and a click elsewhere raises `Click`.